When a file upload fails, the transfer object never learns about it. If the WebDAV call throws, or the server answers with an error status such as a conflict with a same-named folder, listeners see no abort, or even see completion. Failed uploads should be reported as aborted, and the error should reach the caller.

Right now the upload method calls davProtocol.UploadFile and checks only for OK or Created, to record the permalink. After that it calls fileUpload.SignalComplete no matter what came back. If UploadFile throws, for example because the local file is missing, the exception escapes and no signal is sent, so anyone waiting on the transfer hangs. If the server returns a status of 300 or above, the transfer is reported as completed and the caller gets no error.

I'll wrap the call so that any exception first signals abort and then rethrows. Rethrowing keeps the original error for the caller, where swallowing it would hide the failure. For any status of 300 or above, I'll signal abort and throw a WebException that names the path and the status. Other successes outside OK and Created still count as complete. The sibling provider's upload path needs the same handling. A test should cover both a missing local file and a folder sitting at the target path on the server, and check that Aborted fires and Completed does not.